The quantity settings page carries some leftover clutter: a redundant alias for the API exception type and a one-use temporary variable in the save path. It should read more simply while saving exactly as it does today, so future edits are less confusing.

The file already imports RensaVio.Services, so the alias mapping ApiException to RensaVio.Services.ApiException probably adds nothing. I still need to check that no other imported namespace, such as RensaVio.UI, declares its own ApiException. If one does, removing the alias would make the name ambiguous and the build would catch it. In the save path, the current user is fetched and its detail object is rebuilt. excOnly is computed from ToMapObject(items) and used only once, as the script entry for the exchange. The group entry already calls ToMapObject(items) again, because a JsonNode cannot have two parents.

Inlining the call at the script assignment makes the two assignments look the same. It also makes clear that each one gets its own fresh node. I don't want to reuse one node for both, since that would throw at runtime. Behaviour should not change. A test should check that saving writes equal, separate maps under script_quantity_settings and group_quantity_settings for that exchange, and that other exchanges' entries come back unchanged.